The main window code-behind carries a lot of small redundancies: `.ToString()` called on values that are already strings, a doubled `Price.ToString().ToString()`, a cast of `Log_Date.DateTime` to `DateTime`, and temporary locals that only hold a value used once. They add noise, make the handlers harder to read, and suggest the code does something it does not. The helper class that builds and runs SQL commands has the same pattern. I want these spots simplified with no change at all to what users see or to the text sent to the database.

Right now several handlers build text in roundabout ways. `ChargePop` adds `Amount.ToString()` to a string literal. `DoChargeAmount` passes `Price.ToString().ToString()`. Three file-picker handlers test `openFileDialog.FileName.ToString() != ""`. The customer delete handler copies `selectedRowData[0]` into a local `face` before adding it to the delete statement. The three title-length handlers (`Title_EditValueChanged`, `_Birthday` and `_Planner`) each read the box text into `CurentChange`, then trim it by one character when `GetByteCount` of the text is over 18. `Show_Seleted_Date_Click` casts `Log_Date.DateTime` to `DateTime` twice.

None of this is a bug. It is clutter. In C#, adding any value to a string already calls its `ToString()`. `FileName` is already a string. Calling `ToString()` on a string returns the same string. So each explicit call gives the same text as the bare expression. The `CurentChange` locals are read twice, in one expression, and hold exactly what the `Text` property holds at that moment. Nothing writes to the box between the read and the `Substring`, so reading the property directly gives the same result. The cast on `Log_Date.DateTime` does nothing if that property is already a `DateTime`, which it very probably is. The change should still compile-check that.

I want to keep each edit local and mechanical rather than restructure the handlers. The three title handlers repeat the same logic and could share one helper that takes the edit box. The date click handler assigns `LogTime` twice and tests `LogTime.ToString() != ""`, which is always true. Both are tempting to fold up. But merging handlers or changing control flow goes past a no-behaviour-change tidy-up and makes review harder. So I only drop the redundant calls, casts and temporaries, and leave the shape of each method as it is.

Edge cases are few. If `Amount` is a string and ever null, the old code would throw on `.ToString()`, while plain concatenation treats null as empty. That only matters if a null ever reaches `ChargePop`. Its one visible caller passes `Price.ToString()`, which is never null. For a `double`, concatenation uses the same current-culture formatting as `ToString()`, so the charge message stays the same. `selectedRowData[0]` is an `object`, and concatenating it gives the same text as before, so the delete statement is unchanged. Setting `Text` inside the title handlers probably fires `EditValueChanged` again, just as it does today, so the trimming loop behaves as before.

The same cleanup belongs in the database helper, so the two files stay consistent. There, `ColumnName.ToString()` in the insert-command builder becomes `ColumnName`, since it is already a string. `DelDatabaseLine` can pass its `str` argument straight to `SqlCommand` instead of copying it into `delCmd` first. The SQL text those methods produce stays exactly the same.

For tests, the point to pin down is that nothing observable changes. `ChargePop` should return the same English and Chinese messages for a sample amount. The delete handler should send the same command string for a given row ID and `AccountID`. Typing past the byte limit in each title box should still drop the last character. The date button should still build its `ViewModel` from the date part of the picker value. The insert-command builder should keep producing the same bracketed column list. A build with no new warnings confirms the removed cast was not doing any conversion.